In the strip chart (and likewise the disturbance analyzer) marker readout, the formatted absolute Y text for linear units leaks into the shared MarkerY parameter's format. After one refresh, other consumers of MarkerY see the four-digit linear format instead of their normal one. The readout should show the linear text without changing MarkerY's format for anyone else.

Right now the refresh path calls _markerUiHandler.GetMarkerAbsYValue() and throws away what it returns, then reads marker_yA[SelectedMarker - 1].FormattedValue for the normal marker case. That only shows the right text because GetMarkerAbsYValue sets FormatString to "{0:A4} " plus the unit for linear non-watt units and never puts it back. That overwrite is the bug. Everything else that formats that MarkerY element afterwards gets the overridden format. Once GetMarkerAbsYValue restores the previous FormatString before returning, a later read of FormattedValue in the view would show the default format, and the readout would lose its linear formatting.

So I keep the string GetMarkerAbsYValue returns and use it directly for the FormatedString in the normal marker branch. I still read the array for the raw Value, so the call stays first, and I update the comment to match. For log units the format is not touched, so the returned text equals FormattedValue and nothing changes there. The disturbance analyzer has the same pattern and gets the same fix. The probably awkward case is the delta branches, which still read from the array. They need a look to confirm they never relied on the leftover format. A test should check that the marker readout in linear volts shows the A4 text, and that the MarkerY FormatString afterwards still equals its original value.